Restoring a calibration after cancelling an edit does not bring back the original point values. Backup saves the calibration points, but if a point's X or Y is changed after that, Restore puts back the same edited objects, so the change survives the cancel. Restore should return every point to the coordinates it had when Backup ran, so cancelling really discards the user's edits.

Backup copies the CalibrationPoint references from CalibrationPoints into BackupPoints, and it records Type and FileName. CalibrationPoint is probably a reference type, and its X and Y expose a mutable Value. Because only references are copied, any edit made to cp.X.Value or cp.Y.Value after Backup also changes the objects held in BackupPoints. Restore then clears the points and adds those same objects again through AddCalibrationPoint, so the list membership comes back but the coordinate values do not. A point that was deleted after Backup does return. A point whose value was edited does not.

I want a small fix, so I won't deep-clone CalibrationPoint. Cloning could break anything that keys on object identity or subscribes to the point's X and Y objects, and I would need to check that first. Instead, Backup stores two parallel lists of doubles, the X and Y values, filled in the same loop and cleared along with BackupPoints. Restore walks BackupPoints by index, writes the saved values back into each point's X.Value and Y.Value, and then adds the point. The lists always stay the same length because they are filled together. A test should back up, edit one point's X and Y, restore, and check that the original values come back, the count is unchanged, and the fit is recomputed.